When I tap a protected tab other than Wishlist (for example Loyalty) while signed out, the sign-in prompt opens in the login context. It should open in the general, unspecified sign-in context, so it reads as an ordinary sign-in and not as a specific login flow. Wishlist should keep its own context.

Tab selection calls UserManager.EnsureAuthenticatedUser for a tab that requires authentication. The context passed depends on the tab: TabType.Wishlist gets AuthenticationContext.Wishlist, and every other protected tab gets AuthenticationContext.Login. Login is the wrong context for a plain tab gate, because that prompt is just a general sign-in request. So I keep the Wishlist branch and use AuthenticationContext.Unspecified for the fallback. I also update the comment so it describes the general sign-in context. I am not adding a per-tab context property on TabViewModel. Only Wishlist differs today, so the ternary is enough.

The Obdeno.StateExtensions using seems to be unused now, so I am dropping it. I still need to confirm nothing in the file depends on it. A test should check that a signed-out tap on Loyalty passes Unspecified and a tap on Wishlist passes Wishlist. I should also check what else reacts to the Login context, such as tracking or prompt text.